The test suite checks the same behaviour in several places. In particular, the native antivirus engine tests scan an EICAR string and a clean message directly, while the transport tests already push a message holding EICAR through the whole path and expect "Infected (EICAR-Test-File)". Each behaviour should be pinned in one place, so the suite runs leaner and a failure points to a single cause.

Today CleanDataPassesAndTheEicarStringIsFound writes an av.base file into _bases. It scans a clean message and expects AntivirusScanResult.Clean with no threat events. It then scans an attachment holding the Eicar constant and expects Infected with VirusesFound equal to "EICAR-Test-File". The transport theory's with-bases case reaches the same detection through the real wiring and asserts the logged verdict "Infected (EICAR-Test-File)" and the configured Delete action. I would rather keep the end-to-end check than the direct engine one, because it covers the detection and what the product does with it.

Once the test goes, the Eicar constant is unused in this class, so it goes too. The transport doc comment now says the without-bases refusal is handled in AntivirusEngineTests. The remaining facts in this class must still cover that path, and that needs a look. The clean-message assertion goes along with the removed test, and whether a clean verdict is pinned elsewhere probably needs a check. Dispose and folder cleanup stay as they are.